The LevelIncreaser script keeps its elapsed-time counter in a field called `timees`. The name is a typo that reads like "times" and hides what the field is for. It should have a clear name so anyone tuning when lanes open can follow the script, with no change to gameplay.

In Update, LevelIncreaser adds Time.deltaTime to a float field named `timees` each frame. It compares that total against 3, 10 and 30 seconds to activate RightUp, LeftDown and RightDown. The logic is fine. The comment above the accumulation already calls it a count of seconds, but `timees` hides that. It also invites mistakes later, because someone might read it as a count of occurrences. I'm renaming it to `timer` everywhere it appears: the declaration, the accumulation and the three threshold checks. I'm deliberately not touching the strict `>` comparisons, the thresholds, or the fact that SetActive repeats every frame after each threshold.

The field is private by default, so Unity doesn't serialize it to the inspector, and renaming it shouldn't lose any scene data. Probably nothing else references it, but a quick search is worth doing. I'm also cleaning up the similar `colss` parameter name in Bird's OnCollisionEnter2D. A play-mode check should confirm that the three objects still activate after 3, 10 and 30 seconds.